Career stages and league races are going to sit inside a paged scroll list rather than directly under their menu. Once they do, test taps by path such as "CarrerMenu/Stages/Stage7" stop resolving, because the button is no longer a direct child. Tapping by the short path should still find the button. The new paged lists and the credits view also need proper sizes so they lay out like real UI.

Today `Tap` splits the path at the first slash only. It finds the root with `GameObject.Find` and then calls `transform.Find` with the rest, which is an exact relative path. Under the new layout a stage button lives at Stages/Pages/PageP/StageN, where P is (N - 1) / 6. The short path probably no longer matches, and `Find` returns null, so `GetComponent` would throw. I don't want every test to know which page a button falls on, because that depends on the six-per-page split. So I walk the path one segment at a time. For each segment I try the direct child first, then fall back to a depth-first search under the current transform. Trying the direct child first keeps exact paths working as before, and the fallback makes intermediate containers invisible. One catch is that the search returns the first match in child order. Names must therefore stay unique under a given parent, which holds for "StageN" and "RaceN". A missing name still ends in a null dereference rather than a clear error.

The other change is a small `Size` helper that sets `sizeDelta` and centres the pivot. `Paged` and the credits builder use it for the list, content, pages, view and panel. A test should tap a button on a later page and check that its handler runs with the right number.